Deleting a product that has stock movements leaves those movements behind. The product itself disappears, but its existing ProductMovement rows stay in the database. A product's movements should be deleted together with the product, so that no orphaned stock history remains.

ProductMovement's UpdateInsertDelete returns 0 straight away when the object is null or already has an ID above 0. Only new movements ever reach DalBase.UpdateInsertDelete. That means a stored movement marked with _DELETE is silently skipped. When a product is deleted, its movements probably go through this method flagged for deletion, and nothing happens to them. I narrow the early return so that an existing row is skipped only if it is not marked _DELETE. Existing movements that are not flagged keep the current skip, and the null check stays as it is. I could drop the ID check entirely, but that would also start writing updates to stored movements, which is a wider change than this problem needs.

I still need to check how DAL.Product.Delete reaches the movements. I should confirm it flags them and routes them through this method, rather than some other path. I'm extending the existing test that stores a product with one movement. After the current assertions, it deletes the product and pins down two things: GetOne for that ID returns null, and DAL.ProductMovement.Get() no longer contains the movement's ID. The test name changes to say the movement is deleted with the product.